The upgrade tests do not pass as they stand. One of them probably no longer compiles because the step-notification type it matches on is ambiguous. The row-count checks against the Firebird log and main databases also fail even when the counts really are zero. I want these tests to build and to check the intended facts. After an upgrade, the log records table should be empty and the 1.1.0 main table should be absent. In the other scenario, the log records table should not exist. Otherwise the upgrade behaviour is not actually being guarded.

The upgrade test subscribes a handler to UpgradeOperationNotifier.OnUpgradeProcessCall. The handler collects each UpgradeHelper.Status from events that are a StepUpgradeNotificationEventArgs, and the test later asserts that UpgradeStoppingServices and UpgradeUpdatingExternalSettings were seen. That type is named by its short name. It most likely now resolves to more than one type through the namespaces the file imports, since other notification event-args types exist around the backup and restore code. The upgrade steps come from FennoNo.EasyConfigLogic.Database, so I spell out that namespace in the pattern. Narrowing or reshuffling the file's usings might break other references, so qualifying the name is the least intrusive fix. I still need to confirm that this is the only ambiguous name in the file.

The count assertions have a separate cause. Installation.Scalar returns an object, and a Firebird COUNT(*) comes back as a 64-bit integer. Assert.Equal(0, …) therefore compares a boxed int with a boxed long. Those are never equal, even when both are zero, so the assertion fails exactly when the database is in the expected state. I write the expected value as 0L so the types match. Converting the scalar with Convert.ToInt32 would also work, but a long literal keeps the assertion close to what the driver really returns.

This applies to all three COUNT(*) checks: the log records count, the TBLMAIN110 lookup in RDB$RELATIONS, and the TBLLOGRECORDS lookup in the second scenario. The version check stays a string comparison against "1.1.0". The steps and inst.Calls expectations keep their current meaning. The tests should continue to pin down an empty log table, the missing main table, and the observed upgrade steps.